The ListaSelAllTunnel endpoint forwards the caller's Where and Order text unencoded into the query string of the downstream ListaSelAll request. Filters containing characters such as &, =, #, + or spaces get split or mangled, so the wrong rows come back or the call fails. Both values must reach ListaSelAll exactly as the caller sent them.

Right now ListaSelAllTunnel builds the URL by gluing "&Where=" + Where and "&Order=" + Order onto the ListaSelAll address. It then fetches that URL with a WebClient carrying the token headers and UTF-8 encoding. A Where clause such as a LIKE pattern with % or a value containing & breaks the query string. The & cuts the parameter short, + may turn into a space, and # drops the rest. The receiving side then parses something other than what the caller sent. The fix is to pass each value through Uri.EscapeDataString when it is appended. I am not switching to a query-building helper, because the line is a plain concatenation and escaping keeps that shape. The string.IsNullOrEmpty guards stay, so empty values are still omitted. startRowIndex and maximumRows are integers and need no escaping.

The same concatenation is repeated in several other controllers' tunnel methods, and they all need the same treatment. I should probably search the project for any remaining "&Where=" + Where. A test should send a Where value containing &, =, %, + and a space and check that ListaSelAll receives it unchanged. It should do the same for Order, and check that an empty Where or Order still leaves the parameter out.